Writing a date-filtered PST backup is coded twice: once in the MBOX backup path and once in another backup path. The two copies have already drifted apart. The MBOX path writes each collected folder only once, but the other path walks the collection as it is. When the collection holds the same folder twice, that path copies the folder's in-range messages into its PST folder a second time, so the backup contains duplicates.

Both paths should produce the same PST for the same folders and date range, with each message appearing once. Future fixes should then apply to both.

Today the MBOX backup gathers a folder's subtree into `fc` with `MboxBachupSub`. It then opens a Unicode PST with `PersonalStorage.Create` and walks `fc.Distinct()`. For each folder it finds or adds a root subfolder with the folder's display name, lists the folder's messages with `ListMessages(collected.Uri, query, false)`, and adds each fetched message as a `MapiMessage`. This exists because the server-side Backup takes no query.

The other backup path does the same thing inline, with two differences. It uses `global_var.client`, and it iterates `fc` without `Distinct()`. The MBOX comment says `fc` may hold a folder twice. Since the subfolder lookup is `GetSubFolder(...) ?? AddSubFolder(...)`, a repeated entry does not create a second PST folder. It re-lists and re-adds the same messages into the existing folder, which is where the duplicates come from.

I will move the loop into one private static helper on `Conversion`. It takes the client, the folder collection, the target PST path and the `MailQuery`, and it always uses `Distinct()`. Both call sites then become a single call. The other path calls it unqualified, so it is probably in the same partial class, but I still need to confirm that. I am choosing a shared helper over simply adding `Distinct()` at the second site, because the drift already happened once.

The helper does not catch anything. Each caller keeps its own try/catch, and the MBOX path keeps skipping a folder whose write failed. The `using` block still disposes the storage when an exception is thrown. Two limits stay as they are:
- `Distinct()` relies on default equality for `ExchangeFolderInfo`. This probably removes only repeats of the same instance, and I should check how `fc` gets its duplicates.
- Two different folders with the same display name still land in one PST folder.

A test should pin down three things:
- A collection containing one folder twice yields one PST folder with each in-range message exactly once.
- Messages outside the query are absent.
- The PST is created at exactly the path passed in by each caller.